A player who walks or falls off a ledge can still jump in mid-air. Once the game marks the player as grounded, it never clears that until a jump, so falling does not count. Jumping should only work while the player is really on the ground. Separately, on other clients a remote player can briefly appear at a wrong position or rotation before the first network update arrives, and it should start where it was spawned.

Today `grounded` only ever gets set to true, when `GetComponent<Rigidbody>().velocity.y` is exactly zero. Nothing here sets it back to false except the jump itself. So a player who stands on a ledge and then walks off keeps `grounded` true during the fall and can jump once in the air. The simplest fix is to assign the comparison result straight to `grounded` every frame, so any non-zero vertical velocity clears it. I am keeping the exact-zero check rather than adding a ground raycast. That way this stays a small behavioural fix. It may still be fragile on slopes, and that probably needs a look later. A test should place the player in the air, press Jump for a frame, and assert that vertical velocity is still negative.

Separately, for remote copies (`!photonView.isMine`), the smoothed target `position`/`rotation` fields start out unset until the first serialized update. I seed them from `transform` before starting `Alive`, so the copy does not jump or lerp toward a default pose at first. `NetworkUpdate` needs the same seeding.